The core POP-style mail class names its accessors in ways that don't match the properties they back. MailServer is read through GetResponseText and written through WriteText. MailPort uses GetStatusCode and SetTimeout2. MessageHeaders comes from GetMessageText, while MessageText comes from GetMessageAsText. MessageSize comes from GetListSize, and User and Password use methods with a trailing 5. Anyone reading or changing the wrappers has to keep a mental mapping, and mistakes are easy. The core methods should carry names that match the public properties they serve.

Right now each public property on the wrapper calls a core method whose name describes something else. GetResponseText and WriteText just forward to GetDestinationHost and SetDestinationHost. GetStatusCode and SetTimeout2 forward to the destination port. GetUserName5 and GetPassword5 and their setters manage the userName and password buffers, falling back to ComponentBase.EmptyBuffer when given null. The behavior is fine; the names are the problem. The worst case is that GetMessageText actually returns the headers while GetMessageAsText returns the full message. That is a trap for anyone extending this code.

I'm renaming each accessor after its property: GetMailServer/SetMailServer, GetMailPort/SetMailPort, GetUser/SetUser, GetPassword/SetPassword, GetMessageSize, GetMessageHeaders and GetMessageText. The bodies stay untouched. The one subtle point is ordering. GetMessageText currently means headers, so the old GetMessageText has to become GetMessageHeaders before GetMessageAsText takes the name GetMessageText. Otherwise the two collide or swap meaning. The internal GetBodyText calls the old GetMessageText, so it must be pointed at GetMessageHeaders to keep returning the same data.

The wrapper property getters and setters need to call the new names. The SMTP and HTML mailer classes have the same kind of mismatched names and get the same cleanup in their own core and wrapper code. Other callers of the old names probably exist and still need a look, because anything missed will fail to compile. A test should check that MessageHeaders and MessageText still return different content. It should also check that MailServer, MailPort, User and Password round-trip, and that null User or Password still reads back empty.